After a stage is cleared, the stages that the clear should open in other modes (adventure, story dungeon, taboo tower, exam tower, ordeal tower) are probably not being picked up from the server's clear-open data map. The lookups don't find their entries, so newly opened stages don't appear. Separately, the stage controller's win handling (moving on to the next stage and the hero-win direction) compares the clear type against a value that no longer fits how clears are classified. The unlocks should show up right after a clear, and the win flow should run for the intended clear type.

In the stage controller, SetStageClearOpenDataMap_Adventure and SetStageClearOpenDataMap_TabooTower read entries from Packet.Data.StageClearOpenDataMap. Each lookup turns an enum value into a string key with Convert.ToString on its int value, checks DataMap.ContainsKey, and only then reads the StageClearOpenData. Every key today comes from Packet.Define.eStageClearOpenDataKind: AdventureMode, StoryDungeonMode, TabooTowerMode, ExamTowerMode and OrdealTowerMode. The story, taboo, exam and ordeal lookups inside the adventure method are each guarded by the matching Clear_Open_*Stage_Index being greater than zero.

The map's keys are probably the numeric value of Packet.Define.eStageType, not the separate kind enum. If the two enums number their members differently, every ContainsKey call misses or lands on the wrong mode's entry. Because each miss just skips the block, nothing fails visibly and the opened stages never get applied. I want to build the keys from eStageType.Adventure, StoryDungeon, TabooTower, ExamTower and OrdealTower instead. One option is a translation table between the two enums, but that only adds a second mapping that can drift. Keying directly on the stage type matches what the map is indexed by. Whether eStageClearOpenDataKind is still used anywhere else needs a look across the project, since it may become dead.

I'll keep the structure exactly as it is. The Convert.ToString on the int cast, the ContainsKey guard, and the index-greater-than-zero guards all stay. Only the enum that produces the key changes. So an entry that is missing is still ignored safely, and a stage with no clear-open index for a mode still never looks that mode up. The taboo tower method uses the same key as the taboo block inside the adventure method, and both have to change together or they would disagree.

The second issue is STAGE_CLEAR_TYPE. Two places compare StageClearType against BattleClear. One is the branch that starts the NextStage coroutine. The other is HERO_WIN_DIRECTION_Process, which hides all battle popups and stops the BGM before the win direction. The clear type that means "every enemy is down, move on" appears to be AllKill, so both checks should test for AllKill. BattleClear is probably being retired or renamed alongside this, so any other reference to it in the project also needs checking. I'd rather not leave one comparison on the old value, because then the next-stage step and the win direction would fire for different clear types.

For edge cases, a stage whose StageClearType is anything other than AllKill should fall through to the existing else paths and not advance. In HERO_WIN_DIRECTION_Process, dungeonPlayFlagArray for HERO_WIN_DIRECTION is set before the check and stays that way. Only whether popups are hidden and the BGM is stopped depends on the clear type.

A test should build a StageClearOpenDataMap keyed by the eStageType values and confirm that clearing an adventure stage with a nonzero Clear_Open_TabooTowerStage_Index, for example, reads the taboo tower entry. A second case should confirm that a map missing that key leaves state untouched. For the win flow, a stage with clear type AllKill should start NextStage and run the win direction's popup and BGM handling. Another clear type should not.